When the cabin service prices catering and arrival services, the FBO contract level for the trip's company is resolved against the service's own clock. It should be resolved against the same fuel context used elsewhere, so a contracted company gets one consistent contract level for cabin services.

Right now the cabin service calls FboDeals.ServicesLevelAsync with _clock as its second argument in two places. The first is departure catering, which passes catering.AirportIcao and a null FBO id. The second is the arrival side, which passes leg1.ToIcao and leg.ArrivalFboId. Both lookups only run when the FBO is not one the player owns and trip.CompanyId is set; otherwise the level is null. At departure a non-null level feeds FboContracts.Services to adjust catering.Cost. I want both calls to take fuel instead of the bare clock. That is probably the context the contract-level lookup now expects, so the cabin side and the fuel side agree on one source rather than a separate _clock.

This fits a wider tidy-up: the facility service is also moving from an Options property to an _options field at its call sites, including FboDeals.BasedTermsAsync. Other callers of ServicesLevelAsync probably need the same swap, and I need to confirm fuel is in scope at both sites. The owned-FBO and no-company paths should keep returning null untouched. A test should pin that a contracted company at a non-owned departure still gets its catering cost adjusted. It should also check that the arrival lookup still receives the arrival FBO id, and that owned or company-less trips get no contract level.